The title-bar button setup in this controller is hard to read. In edit mode the local button variables are named after the actions ("saveChanges", "discardChanges") rather than the buttons they hold, and the add-fields loop uses a throwaway local. Tidy this up with no change in behaviour.

In edit mode the method builds two ButtonViewModel instances, wired to SaveChangesCommand and DiscardChangesCommand, and adds them to this.Buttons. The locals are called saveChanges and discardChanges, which sit right next to the command names and read like actions, not buttons. Renaming them to saveButton and discardButton makes clear what each variable holds. In the other branch, the loop over GetTitleBarAddFields stores each result of CreateButtonForField in a local named button, and that local is used only once, in compositeButton.AddButton. Passing the call straight into AddButton removes the noise.

This is a pure refactor. The constructor arguments, the order of additions to Buttons, and the SubButtons.Count check all stay the same, so nothing a user sees should change. The locals are scoped to the method, so the renames affect nothing outside it. Existing tests of the title-bar buttons should still pass unchanged. A quick check that edit mode still yields save then discard, with the same icon keys, is enough.